The search screen code around the hierarchy camera lookup and the VMD search progress dialog needs to keep compiling as the search forms are reworked into new partial-class files. VMD search should also show the 4K-style progress dialog instead of the old one, so the UI stays consistent.

In the hierarchy-node handler, the camera returned by GetCheckedHierarchyCameraNode is typed as OperationDataModel.CameraModel. That short prefix probably resolves only through a using directive in this file. It is fragile now that the search forms are being split into partial files that import Lorvolin.Bus.Asx.Logic.DataModel.OperationDataModel directly. I spell it as Logic.DataModel.OperationDataModel.CameraModel, which resolves from the enclosing Lorvolin.Bus.Asx namespace whatever the usings are. I prefer that to adjusting usings, which could clash with other names. The sibling file that casts to HierarchyEventNode gets the same qualification. The type and the null check on camera are unchanged, so behaviour stays the same.

For VMD search, the using block creates a ProgressForm and passes it to workProgressVmdDialog.RunWork. I swap in ProgressForm_4K and keep the same using scope, so RunWork still blocks until the search ends or is cancelled, and the dialog is still disposed right after. I still need to confirm that RunWork accepts ProgressForm_4K. A check should confirm that the project builds, that a VMD search shows the 4K dialog, and that cancelling closes the dialog cleanly.